The message list's placeholder text for messages with no subject is held in a local with an unclear name, `toMDev`, which hides its purpose. It should be renamed so that anyone reading the loop that fills in missing subjects sees at once what it holds. Behaviour must not change.

Before the loop over `DS.DalMessages`, the code fetches the localized "Messages.NoSubject" string from `StringsProvider1` once. It stores it in `toMDev`, a name that is unclear and says nothing about its contents. Inside the loop, any row whose subject is null or blank after trimming has `msg.Subject` set to that string. The other branches handle subjects longer than 50 characters. I rename the local to `noSubjectText`, which says what it is.

This is a pure rename. I keep the lookup outside the loop, because moving it inline would fetch the same string once per row with a missing subject for no benefit. The variable has only two uses, its assignment and the null-or-blank branch, so nothing else in this method changes. The truncation and HTML-encoding logic stays as it is. It fits the other small cleanups going in at the same time, which rename or inline unclear locals elsewhere. A test only needs to confirm that a row with an empty or whitespace-only subject still shows the localized no-subject text.